The leave application and return-from-leave screens need each employee's weekly offs and public holidays over a date range. Without them, days of leave and days late count off-days as working days. The result should match the calendar the time cards already use.

Today the employee repository interface offers things like LastWorkingDate, but nothing for an employee's off-days. Only the time cards' calendar in SwipeCardModel knows the weekly offs and public holidays. The leave models get their data through Factory.GetObject on repository interfaces. So I am adding getWeeklyOffs and getPublicHolidays to that interface, and the implementation simply calls SwipeCardModel's WeeklyOffList and PublicHolidaysList. Sharing one calendar keeps leave counts in line with attendance. The alternative, writing separate weekly-off and holiday queries for the leave models, could drift from it.

The contract needs to be spelled out in the doc comments. The range runs from dFromDate through dToDate. An iPayGroupId of 0 means the employee's own pay group, and a null sCompanyCode means the logged-in company. Holidays exclude the optional ones. iPayrollCalculationDetailsId and iLeaveTypeId do not narrow the result, and the implementation passes 0 for the calculation id. Every other implementer of the interface, such as fakes, probably needs the two methods too. Tests should pin down both ends of the range, the exclusion of optional holidays, the pay-group override, and the company-code switch.